Two network media-connection parameter objects with equal contents can produce different hash codes, because the source media ports and the per-slot port counts are hashed by collection reference. Equal values must hash equally, so that dictionaries and sets treat them as the same key.

Right now GetHashCode XORs together the hashes of Encoding, SourceMediaPorts, SampleRate, NrMediaPortsPerSlot, SecurityParameters, Secure, NrSlots and more. For SourceMediaPorts and NrMediaPortsPerSlot it calls GetHashCode on the collection object itself. That probably falls back to reference identity, so two parameter sets with the same elements hash differently. That breaks the equality/hash contract, assuming Equals compares these sequences element by element, which I still need to confirm. The fix is to fold each element into the hash in order with multiply-by-31 arithmetic inside unchecked. Order therefore matters, which matches a positional comparison.

I keep the rest of the XOR structure as it is, because the other fields already hash by value. An empty collection hashes to the fold seed of 17. A null collection would throw, so I should check whether these properties can be null. The related class elsewhere needs the same treatment.

A test should build two instances from separate but equal port lists and assert that their hashes are equal. A second test should change one element and confirm that Equals returns false.